The shared libraries this application builds against now put their types under the Sylenix namespace (Sylenix.Dental, Sylenix.AppBase, Sylenix.Utils, Sylenix.Graphics) instead of Followme. This view-model control still refers to Followme.Dental types, Followme.AppBase.Application and Followme.Utils.LocString, so it no longer compiles against the renamed libraries. Update it to use the new namespace, the same way the rest of the dorvaVia project is being updated. Behaviour must stay exactly as it is: the same bindings refresh, the same settings are read, and the same error dialog appears.

This control in dorvaVia.Controls exposes a Model of type DomainModel and a Selection of type ObjectSelection. It refreshes bindings such as MachineToolName and FixtureName when a changed object is a Blank or a Fixture. It formats blank scale codes through ScaleCodeManager, and it reads switches like "environmentMachiningInfoMode", "savedBlanks_BlankIDParams_ExtID" and "savedBlanks_BlankIDParams_Charge" from the application's AppSettings. It also subscribes to and detaches from those settings, checks that the change sender is an AppGlobals, and shows a localized "Msg_Title_Error" box when handling fails. Almost every one of these references is written with its full Followme.* prefix, and there is also a using Followme.Dental at the top.

The cause is simple. The foundation libraries now live under Sylenix, and the old names no longer resolve. The type names stay the same after the root segment: DomainModel, ObjectSelection, Blank, Fixture, ScaleCodeManager, AppGlobals, Application, LocString. So the fix is a mechanical swap of the root namespace and nothing deeper.

One option is to strip the fully qualified prefixes and rely on the using directive. The file already has using Sylenix.Dental once it is updated. Still, I'll keep the full qualification and only swap Followme for Sylenix. The other files touched in this rename do the same: they keep qualified names like Sylenix.Dental.ObjectSelection and Sylenix.Dental.ProcessStatus.Completed. Shortening the names could also bring in ambiguity. A bare Application could clash with System.Windows.Application in a WPF project. Names like Blank or Fixture might clash with types in the fmHyperDentWPF namespaces, though I haven't checked that. A pure prefix swap keeps this file easy to review next to the other files and carries no risk of resolving to a different type.

The edge cases are in the runtime checks. The type tests (obj is Blank, obj is Fixture, sender is AppGlobals) must point at the same types the library actually raises events with. If any Followme assembly is still referenced somewhere, a type with the same name from that assembly would fail the check quietly and bindings would stop refreshing. So I need to make sure the project references only the renamed assemblies. The casts of setting values to int and bool, the default values, and the MultiLanguageUtil formatting from fmInterfaceBase all stay as they are. The fm-prefixed namespaces such as fmHyperDentWPF and fmInterfaceBase are not part of this rename, and I'll leave them alone.

Beyond this file, the rename touches App.xaml.cs (Logger, hyperDENTApp, the LocString init messages) and the using blocks in commands, companion wizard steps and other controls. I still need to check the XAML files for xmlns declarations that point at Followme CLR namespaces or assemblies. I also need to check the project's assembly references, and whether any serialized setting names or reflection strings contain "Followme".

For testing, the build itself is the main check: any reference I miss fails to compile. Beyond that, a test should confirm two things. First, a property-changed event from a Sylenix.Dental.Blank or Fixture still raises MachineToolName and FixtureName notifications. Second, the AppSettings-driven switches still read their values and fall back to the same defaults when a setting is missing. A quick manual check of the blank scale-code label text would confirm the formatting is unchanged.